A "COMPLETE!" message is needed for when a player finishes a level or stage, and it must show in the player's chosen language. Today the localization table has no entry for it, so the text cannot be looked up in Chinese or English like the other UI strings.

The Lang class fills two dictionaries, cn and eng, with key/value pairs where the key is the English source text. Strings like "CONTINUE", "Level" and "\nPassed!" already have entries in both, and the UI probably looks text up by that key. Code elsewhere is about to show "COMPLETE!", and with no entry the lookup would either fail or fall back, depending on how lookups handle missing keys. That needs a look.

I'll follow the existing pattern and add the "COMPLETE!" key to both dictionaries: "完成！" in cn and the identical string in eng. I'll place it next to "\nPassed!" because it is the same kind of message. The key has to match exactly what the caller passes, including the ASCII exclamation mark. The eng entry for "\nPassed!" uses a full-width mark in its value, but the new entry should stay plain. A test should check that both dictionaries return the expected text for "COMPLETE!".